When the user leaves the document symbol empty, the dialog reports "Wszystkie dowody kosztowe zostały skasowane", but no documents are actually deleted. An empty symbol should really delete both the KOS and K99 documents. A typed symbol should only be accepted when it is exactly KOS or K99, not something that merely resembles one.

Right now the empty-symbol branch opens the progress bar, closes it at once, and shows the success message, so the user is told everything is gone when nothing happened. I'll call ZSDELSD(aaa,"KOS") and ZSDELSD(aaa,"K99") between ProgressStart and ProgressStop. That uses the same routine and argument form I expect the single-symbol branches to use, though I still need to confirm what aaa holds at this point. I'll also correct the comment above the branch.

The symbol checks call Contains("KOS",y) and Contains("K99",y), which test for a substring. Depending on the argument order, either a fragment such as "K" or "KO" passes, or any longer text containing KOS does. Wrapping both sides in commas, as in Contains(",KOS,", "," + y + ","), makes only an exact match of the trimmed y pass under either order, as long as y contains no comma. It also keeps the existing helper and leaves room for a longer comma list later. Tests should pin down three things: empty input deletes both document types, exact "KOS" and "K99" still delete only their own type, and partial or padded strings like "KO" or "KOSX" are rejected.